The lookup of default settings from the product folder's DEFAULTSETTINGS.INI has no test coverage. I want its expected behaviour pinned down so later refactoring can't quietly break how defaults are found. That covers section and key matching, value trimming, folder paths with or without a trailing separator, and missing entries or folders.

ICivilDesignMgd.getDefaultSettings takes a section, a key and a product folder, and should return the matching value from DEFAULTSETTINGS.INI in that folder. Since only this test file is being touched, the lookup presumably exists already. What is missing is a check on its contract. I care about a few points. Sections and keys should match regardless of case, so "[Layer]" answers a request for "LAYER". Whitespace around a key and its value should be ignored. A key of the same name in a different section, like PROGETTO under ALTRO, must not leak through. And the folder argument should work whether or not it ends with a directory separator.

The test writes a temporary INI into a fresh random directory under the temp path. That way it doesn't depend on an installed product folder. It asserts "PRG" for the indented, lower-case entry. It asserts an empty string for a key absent from the section, and again for a folder that does not exist. If any of these fail, the lookup itself probably needs a look rather than the test.